The shared enums have been renamed. In `TypeApplicationSage`, `Compta` is now `Comptabilite` and `Gescom` is now `GestionCommerciale`. In `ComparisonOperator`, `Equal` is now `Equals`. The V5 user manager still uses the old names, so it no longer builds against the current data model. It needs to use the new member names and keep doing what it does today:

- check a user's password,
- change a password,
- connect a user for either the accounting or the commercial management application,
- look up protection records by exact user name.

Until it is fixed, the framework cannot be compiled or shipped.

Today this manager has three switches on `TypeApplicationSage`: checking a password, changing a password, and connecting a user. Each one sends `Compta` to the accounting routine and `Gescom` to the commercial management routine. Any other value falls to the default branch, which throws an `ArgumentException` saying the type is not supported in this version of the framework. `GetUserCompta` and `GetUserGescom` both build a `CriteriaComparison` on `PROT_User` with `ComparisonOperator.Equal` and then query the matching protection repository. The enum members these lines refer to have been renamed, so they no longer resolve. Nothing in the logic itself is wrong.

I could put the old names back as extra members with the same values and mark them obsolete. That would spare the call sites, but each concept would then have two names. A switch that lists both would also fail to compile because the case values would be duplicates. The other helpers and managers are already moving to the new names:

- `OrderType.Asc`
- `OperationType.Insertion`
- `TypeDocument.DevisVente`
- `DomaineDocument.DocumentInterne`

So the consistent fix is to rename the references here as well. The rename has to be semantic: accounting becomes `Comptabilite` and commercial management becomes `GestionCommerciale`. Each case must keep calling the same Compta or Gescom routine, and the default branch must stay as it is. I also want to confirm that writing `ComparisonOperator.Equals` binds to the enum member and not to the inherited `Equals` method. It probably does, but it is worth checking. The other files in the project that use these members need the same treatment, so a full build is the real check.

A test should pin down the routing:

- `Comptabilite` reaches the accounting check, change and connect paths.
- `GestionCommerciale` reaches the commercial management ones.
- Any other type still throws `ArgumentException`.

It should also confirm that the user lookup still filters `PROT_User` by exact equality.